Saving the collection-remittance parameters through OperacaoParamGeracaoArqRemessaCobranca drops the gravarProtesto value the caller passes. Only the cedente number reaches the stored procedure, so the "record protest" choice is never saved. The choice should be stored along with the cedente number.

Right now OperacaoParamGeracaoArqRemessaCobranca takes gravarProtesto as a parameter but never uses it. It calls ExecutaConsultaOperacao with operacao, banco, ultima_remessa and nroCedente, and passes null for everything else, gravarProtesto included. So CNDSP_GERACAO_REMESSA_COBRANCA_PARAMETROS always receives an empty @p_GravarProtesto. The doc comment even states this as intended. The fix is to pass gravarProtesto in its slot instead of null and to update the summary to match. I'm not adding a new overload: the signature already carries the value, and callers probably expect it to be used. The protest settings and especie still go as null, since this method has no inputs for them.

The test should pin down the full command text. It should call with 'U', 341, 15, 123456m, "S" and assert that @p_Nro_Cedente=123456 and @p_GravarProtesto=S appear, with @p_Protesto, @p_DiasProtesto and @p_Especie still empty. That catches a value that is left out and also one that lands in the wrong position.